The UI tests can drive a battle only by playing moves. They cannot cast hero skills, so none of the skill behaviour on screen is covered end to end. We want tests that start a mid-game battle with the hero's mana and skill set chosen by the test, click a skill, give it a target, and check the result on the board, on the towers and in the mana display. These tests also need a way to act while the opponent is taking its turn. Surrendering out of a battle should be something every test file can use, not just the one that has it now.

Today the battle driver has two jobs. It starts a battle by name and waits for the player's turn. Play taps a move and then waits for the turn to come back, or for "Game finished". Surrender is a private helper inside one test class, and it reaches into the driver's battle field. Nothing lets a test pick the hero's loadout, so a test could never rely on a skill button being there.

I will add StartWith(mana, skills). It builds a battle the way the home screen builds its demo battles: it takes the MidGame description from demoBattlesConstructor and sets the user's hero mana, maxMana and skills. It then runs the battle through a LocalBattleLauncher wired to the app's battleMediator and state machine. I am not adding a new path for loading battles. Going through the same description and launcher keeps the screen flow the same as a real demo battle, and it still gives full control over the hero.

Cast(button, target) clicks the Nth "SkillButton(Clone)" and runs the target command if one is given. It then waits for the turn to leave and come back. The target may be null, because some skills need no target. Surrender moves into the driver and becomes public, so the existing tests call _battle.Surrender(). Play gets an optional callback that runs after the turn has passed to the opponent and before waiting for it to come back. This lets a test look at or act on the screen during the AI's turn. Because the callback defaults to null, current callers are untouched.

The new skill tests should check a few things for each one-cell skill. Mana should drop by the skill's manaCost. The unit view at the target should match the simulation's unit in id and effects. Each skill should then show its own result: the unit is removed, its grade goes up, it is repainted, it is shielded, or it is stunned and can no longer be selected.